AddList is hard to read and easy to break. It has two local variables whose names differ only in the case of one letter. One is the scan index over the list. The other is the position where a non-overlapping new area gets inserted. Mixing them up would compile without complaint and quietly corrupt the ordering. AddList also builds a string resource manager on every call and never uses it. Separately, the list-building loop calls a form object "evnt". I want these cleaned up so the intent of each variable is obvious, with no change in how areas are added, split, merged or ordered.

AddList works in two phases. First it walks m_ListView with a counter named Selectedindex. It copies every item with the same uiDevCode as AddListItem into DelList and records startSearchIndex at the first match. Then it walks DelList. Whenever the new item's uiAddress is greater than an existing item's start address, it sets a second variable, SelectedIndex, to i+1. Later, if deleteListStartindex is still 0, it uses that value as the insertion point for the new item. So Selectedindex is a scan position in the full list, and SelectedIndex is an insertion offset inside the same-device subset. Nothing in the names says that, and a one-letter case slip would swap them silently. C# would accept either name, so the compiler would not catch it.

I'm renaming them by role. The scan counter becomes listIndex and the insertion offset becomes insertIndex. I'm not restructuring the loop, for example by moving the counter into the for header. The declaration sits outside the loop today, and I'd rather keep this change a pure rename than reason about whether anything reads the counter after the loop. Every use of each variable gets renamed consistently: the for loop, the DelList.Add, the startSearchIndex assignment, the i+1 assignment, and the fallback into deleteListStartindex. The values and the control flow stay the same.

The ResourceManager at the top of AddList is constructed with the type's namespace plus ".MOD_IXVARO_String", but nothing in the method appears to read rm. Before deleting it I need to search the whole body of AddList, including the overlap and merge branches, for any remaining reference to rm. If a message lookup turns up, the line stays. Dropping it also removes a per-call allocation that does nothing.

In the loop that builds m_ListView from listView.Items, the local named evnt is actually a MOD_IXVARO_FuncCodeForm used only to convert a ListViewItem into m_stItem. Renaming it frm makes that clear. The calls stay the same: the constructor with 8, true and Item, SetFuncItem, and adding m_stItem. Existing behavior is what a test should pin down. That covers adding an area with no overlap before, between and after existing same-device areas, so the insertion index path is exercised. It also covers adding an area for a device code not yet in the list, and adding overlapping areas that split or merge. The resulting m_ListView order and contents should match what the method produces today.